The XML file name and the element names used to store notification e-mail addresses are written as string literals in several places. A typo or a rename could make the read and write paths disagree. Each name should be defined once and reused everywhere.

Right now the MailIdXmlPath getter builds the path from the executing assembly's directory and the literal "MailIds.xml". The method that records an e-mail address also uses literals. When the file doesn't exist, it creates a root named "E-mailIds" and a child named "mailId". When the file exists, it builds a new "mailId" element and then loads the file to check for duplicates. "mailId" therefore appears twice in this method, and the same names probably appear again wherever the file is read back. I want one definition per name, so I'll replace the literals with class-level constants: mailIdsXmlFileName, emailAddress for the root name and mailId for the child name. The root constant name "emailAddress" doesn't obviously describe a root element, but it is what I'll use.

The constant values must stay exactly "MailIds.xml", "E-mailIds" and "mailId", or files already on disk will stop matching. The constants have to be declared in the class. I also need to check the rest of the file, and any reader of MailIds.xml, for leftover literals. A test should save an address to a new file and to an existing one, then confirm the element names, the file name, and that duplicates are still detected.